Footer button slots are addressed by bare integers such as 0 through 3 when calling Fotter's SetImage, so it is unclear which button (Back, Rewind, Skip, the center one) a caller is changing. Slot numbers are easy to mix up, and a wrong number silently changes the wrong button. Callers should name the button they mean.

Right now FadeOut in MenuListButtonBase restores the footer by calling SetImage with 0, 1, 2 and 3, paired with Back, Rewind, Skip and BookmarkOff. The slot meaning only lives in the caller's head. The same pattern repeats in MenuList, MenuPlaylist and MenuBookmarkManager, where slot 1 shows Play, slot 2 shows Edit or a sort icon, and slot 3 shows Tweet. I want Fotter to expose a named enum of its footer buttons, EnumFotterButtonType, with Back, Rewind, Skip and Center. SetImage then takes that enum instead of an int, so a stray number fails to compile. Plain named constants would also give readable names, but SetImage would still accept any int, so the enum is the better fit.

The enum's order has to match the current slot indices. Back is 0, Rewind 1, Skip 2 and Center 3. If the order differs, every image lands on the wrong button. Every SetImage call site has to move over at the same time. In these files the mapping is fixed: slot 1 becomes Rewind even where it shows Play, slot 2 becomes Skip even where it shows Edit or a sort icon, and slot 3 becomes Center. A test should check that each enum value updates the same button the old index did.